After New Game, the footsteps loop stays silent when the run starts. After a trip to the main menu and a new run, a second footsteps source can appear alongside the first. Looping sounds should play again at their requested volume, and each looping clip should have exactly one source however often the scenes reload.

Right now Awake clears SoundSources before it checks for duplicates. So when a second Audio is created and then destroyed, the live singleton still loses its list of sources. Its existing Steps loop is then invisible to lookups, and a fresh source gets layered on top. The by-name Find also matches one-shot sources. A looping request could therefore grab a one-shot source that is about to be destroyed after clip.length. And when an existing loop is reused, its volume is never touched, so a loop muted by StopSounds (probably by dropping its volume) stays silent even though it plays.

I'll move the clear after the duplicate check, so only the instance that survives resets the list. I'll restrict the Find to sources with loop set. When a loop is reused, I'll reapply the requested volume before the play check, rather than changing StopSounds itself. A test should start a run, find exactly one Steps source that is playing at volume 1, go to the main menu, start another run, and check the same thing again.